If a user closes this dialog while one of its background loads is still running, the app can crash. The load's cleanup still tries to hide the progress panel on a form that is already gone. Closing the dialog mid-load should be harmless, and the load should end quietly.

There are four load routines in this form. Each one ends with a finally block that calls this.Invoke with a MethodInvoker to set progressPanel.Visible to false. The routines probably run off the UI thread, so the user can close the dialog before they finish. When that happens, the handle is destroyed or the form is disposed, and Invoke throws. The exception comes out of a finally block, so it replaces whatever else was going on and ends up unhandled. Disposal surfaces as ObjectDisposedException, and a missing window handle surfaces as InvalidOperationException.

I'll pull that one-line hide into a single private helper. The helper catches those two exception types and ignores them. Hiding a panel on a dialog that no longer exists has no value, so swallowing the failure is fine. Each of the four finally blocks then calls the helper instead of repeating the Invoke. A check of IsDisposed or IsHandleCreated before the call would still leave a race between the check and the Invoke, so catching is the more reliable choice. I'll keep the catch narrow so other exceptions from the delegate still surface.

A test should start a load, close or dispose the form before it finishes, and check that no exception escapes. A second test should confirm the panel is still hidden after a normal load completes.